Table extraction has several faults. In a batch, one document with no table start or end stops the whole run, so no later document gets line items. A row that has no value in a column takes the value from the next row's start line, or from the total line. A column whose alternative index is past the alternatives a row has fails instead of giving an empty value. A column locator that throws leaves its search region changed. Pasting a table rule whose markers were not stored fails. Each of these should degrade gracefully.

The table locator walks the documents in turn. For each one it finds a table start and a table end, then the line-item starts between them, and then it runs every column's locator inside a band for each line item. When a document has no table start or no table end, the method returns null right away. The comment even says the documents after it are not processed. For a batch field this means one cover page or blank document throws away everything that follows. I will make both of those early exits a `continue`. That document then adds no line items, and the loop moves on to the next one. I do not want to try harder to find a table in such a document. Skipping it is the honest result.

The band for each line item ends at the next line-item start, or at the table end for the last item. On the end page its height is now `(int)(altLineItemEnd.Line.Bottom * 100) + 1 - LocY`. That reaches the bottom of the next start line, and the comment admits that a field on that line can fall inside the band. So a row like "1 Stapler" with no amount picks up "4.20" from the next row, and the last row picks up the total. I will end the band at `altLineItemEnd.Line.Top * 100`, so the next start line sits outside it. The table band itself I leave as it is. Only the per-field band changes, and I will rewrite both comments so they describe the top edge.

The line-item start locator and each field locator get a region set on them temporarily, and then it is put back. If `Execute` throws, for example when a script locator's assembly is not loaded, the restore never runs. The shared locator is then left holding a band region, and a field locator is also left with `AnchorsInZone` changed. I will wrap each `Execute` in try/finally. The finally block restores `Region`, and for the field locator it also clears `AnchorsInZone`. The exception still reaches the caller, because I only want the state to be clean, not the error to be hidden.

In the merge of alternatives, the existing check is only `alternatives.Any()`. When `AlternativeIndex` is beyond what a row found, indexing fails. I will also require `alternatives.Count >= field.AlternativeIndex`, so a short list falls through to an empty Alternative, and the comment will say so. I still need to look at the loop bound when Count equals the index, to make sure that case cannot index past the end either.

In the paste handling, the duplicate and reference branches read `.Id` from the stored markers with no null check. A rule copied without one of them therefore fails. I will use `?.Id ?? Guid.Empty`. I still need to check that `AddItemGlobal` tolerates a null item and that an empty Id is ignored where the markers are resolved. The override branch keeps the current Ids, so it does not need this change.

Tests should cover several cases. A table whose rows lack some amounts should give empty strings, and never the next row's value or the total. Setting `MaxAlternatives` to 0 and `AlternativeIndex` to 2 on a column should give empty values per row instead of an error. A batch whose first document has only an invoice number should still yield quantities from the second document. Finally, when a column uses a script locator that throws, the same `Region` instance should be on it afterwards.